The event sink classes in the KERNELLib namespace still use placeholder parameter names on several Query callbacks. QueryInsertLayerPresenter, QueryInsertLayerModel, QueryInsertMapModel and QueryInsertSubMap take arguments called a and b. Meanwhile their neighbours, such as OnPopupMenuCreated, already use descriptive names like lActCommand. Some doc comments also still refer to arguments by letter ("c is passed by reference") even though the signatures beside them use real names. These parameters should get meaningful names, and the comments should match them. Then callers and IntelliSense show what each argument is, and the sink classes stay consistent with each other.

Right now each of these Query methods checks whether its delegate field is non-null, for example m_QueryInsertLayerModelDelegate, and forwards its arguments to it unchanged. The behaviour is fine. The problem is the names. QueryInsertLayerModel(ILayerModel a, IMapModel b) tells a reader nothing the types don't already say. QueryInsertSubMap(int a) hides that the integer is an identifier. The summary on OnPopupMenuCreated in this file still talks about "c" even though its parameter is lActCommand. The same drift shows up in the sibling sink classes, which mention c, b, d and a for priority, newVal, fAborted and serverName.

I'm renaming the parameters to match their types and meaning: layerPresenter, layerModel, mapModel, and ID for the sub-map. ID follows how the integer is described elsewhere. I'm also rewriting the stale comment to name lActCommand. It would be easy to touch only this file, but the sibling sinks carry the same methods with the same placeholder names. I'm updating them together so the classes don't diverge, and I'm fixing their letter-based comments as I go. The forwarding logic stays as it is: the null check, the delegate call, and the early return where a class already has one.

Renaming a parameter doesn't change the compiled signature for positional callers, so interface implementations and delegate types are unaffected. The one thing to check is whether any caller uses named arguments like a: or b:. Those would break, so I need to search the project for them. A test only needs to confirm that each Query method still passes its arguments to the assigned delegate in order, and does nothing when no delegate is set. It should also confirm that OnPopupMenuCreated still returns lActCommand unchanged when no handler is attached.